In the host's scene setup, the GlobalHud's HUD has no portal information panel. When the player stands in a portal, PortalController shows where that portal leads, but the HUDWindow has no container, labels, premium background, key icon or buy button to put that on. Portals need this so the player can see their destination and, for a premium portal, the key it asks for and a way to buy it. Separately, the MonkeyBlaster instructions window should show its text in a label of its own rather than on the container itself.

Right now the global HUD entries set up only the world map's tab textures on HUDWindow and the rooms button beside the map. HUDWindow gets nothing about portals, yet PortalController shows a portal's destination through it while the player stands in the portal. So the UI objects the HUD expects have to exist in the scene. That means a container the HUD references, a plain background, a premium background, a label for the destination, a key slot for premium portals, and a buy button. I'll wire HUDWindow's PortalInfosContainer to "@GlobalHud/HUD/PortalInfos" and give it a default key position and scale, PICDefaultKeyPos and PICDefaultKeyScale. I'm adding these as another entry on the same "GlobalHud/HUD" object, the way the textures are set. I'm not folding them into the existing entry, because keeping them separate groups the portal fields under their own comment.

The container starts with Display false so it is hidden until a portal shows it. The plain background and the label both sit at 200 by 40. The premium background is 200 by 70 and is hidden by default. The key is a UILabel with a UIItemInspector, also hidden, placed at 10,30 and sized 30 by 30. That matches the default key position and scale I give HUDWindow, so the two should agree unless the controller moves the key. The InstantBuyButton is built with the Button helper using empty label and target strings, plus a UIButton with Display false. I need to check that the Button helper accepts empty handlers without trouble, and that the later UIButton entry merges with the one Button adds instead of replacing it.

The label is placed by the level's camera. The portal to the game also turns that camera off as the game's scene loads. So ServerInit needs a CameraManager whose FollowCamPrefab builds the FollowCam tree, and that goes in the MonkeyBlaster scenes file. Separately, the MonkeyBlaster InstructionsWindow currently carries its Content directly on a UIContainer. I'll move the text into a child UILabel at 10,10, sized 380 by 280, inside the 400 by 300 container, since a container probably doesn't draw Content itself.

A test should check a few things. HUDWindow's PortalInfosContainer should resolve to the PortalInfos object. The container, the premium background, the key and the buy button should start hidden. Standing in a portal should show the label, plus the premium parts for a premium portal. The instructions text should render through the child label.